The options host's Updates page and file-association hook are bound straight to static helpers: UpdateCheck.StatusText, UpdateCheck.CheckAsync and DrawingFileType.CommandLine. They need to go through the window's own update service and a self-contained command instead. That way the status, the manual check and the "open with" command all reflect what this window actually has.

Right now the options host gets UpdateStatus from JalteTia.App.Services.UpdateCheck.StatusText. CheckUpdates awaits UpdateCheck.CheckAsync(force: true), and FileAssociation points at DrawingFileType.CommandLine. The window already owns an update service in the field fzg, which exposes Situacao, Erro and VerificarAsync. So I want the Updates page to read from and drive that instance, not a separate static path. I'll add small private hooks on MainWindow. UpdateStatusText returns an empty string when fzg is null. CheckUpdatesNowAsync returns null when there is no service; otherwise it calls VerificarAsync(true) and answers with Erro if that is non-empty, else Situacao. FileAssociationCommand quotes Environment.ProcessPath and the path.

The delegate shapes have to match what the options host expects. That probably means Func<string>, Func<Task<string?>> and Func<string,string>, and I still need to check that. Whether the host handles a null from the check needs a look too. A test should pin down three things: the null-service cases, error text winning over status, and both parts of the command being quoted.